Deleting an event product records its audit entry under a generic, shared code (`LogAction.Card`) rather than one that says which table the row came from. That makes the change log hard to filter or trace. Audit entries for these deletes should identify the record's own table, consistently with the other record editors.

When a user deletes an event product, the code builds a notion string from `GetDescription()` and opens an audit transaction with `LogAction.Card` as the type argument. The event product delete, and the product delete when the product belongs to this event, then run inside that one transaction, which `CommitAuditTran` closes. Because `LogAction.Card` is not tied to any table, the log entry cannot say where the record came from. The fix is to pass `sqleventproduct.TableId`. The record already knows its own table, and the same swap fits the promo, recurrence type, auction item and pledge editors. I keep the single shared transaction as it is. Only the type argument changes, so the delete order and the commit stay the same.

The Description text box passes `Checkpoint: true` by name. I'm changing it to a positional `true`. This only works if the fourth parameter of `CreateTextBox` is still the checkpoint flag, which I still need to confirm. The promo and recurrence editors get the same edit. A test should delete an event product and check two things: that the logged entry carries the event product table id and the delete text, and that a product owned by another event is left in place.